On the game-over screen, opening the menu and moving between buttons with Next and Previous should always highlight the intended button. Today those selections call the button's Select with no argument, so they do not clearly say "select", unlike the explicit deselect beside them.

When the game-over UI opens, it selects the first button whose IsActive is set. Next and Previous call Select(false) on the current button and then plain Select() on its neighbour. The index wraps: (i + 1) % Count going forward, and (i - 1 + Count) % Count going back. The bare Select() depends on a default argument or on overload resolution. If the button's Select signature changes, or a parameterless Select from elsewhere wins, such as a base UI class, the neighbour may not get our highlight logic. Then two buttons could look selected, or none.

I'll pass true explicitly at all three call sites, so they mirror the Select(false) deselects. I prefer this to keeping a default parameter, because intent is clear and the compiler can't pick another overload. The wrap arithmetic stays as it is. If no button is active on open, still nothing is selected. Other screens probably call the parameterless Select too and need a look. A test should check that opening highlights the first active button and that Next from the last index wraps to 0. Previous from 0 should go to Count - 1, and exactly one button should be highlighted afterwards.